Several behaviours on the main screens have no start-to-finish coverage, and two are missing outright. The Android back key is not read anywhere. It should answer the top-most open pop-up first, then the open screen, and ask to quit when nothing is registered. When migrating to another season, the card picker has no visible list, count or OK button. The player should be able to tick cards up to the limit and confirm them. Back on the upgrade screen, the deck editor's sort button and the small arena's refresh (free or paid in gems) also need tests, so regressions show up.

EscapeResponseManager today only keeps a list of responses. Each one has a target GameObject, a method name and a priority. RegisterResponse adds to the list and UnRegisterResponse removes matching or destroyed targets. The QuitGame flag exists, but nothing in the code I know of reads the Escape key and acts on the list. Screens register their back handlers, so pressing back probably does nothing. The card picker used for season migration, MulitCardSelectView, only stores the list and the limit. It draws no items, so the player cannot pick anything.

For the back key I want one reader, called once a frame from MainContainer.Update, rather than each screen polling Input itself. If every screen polled on its own, several could react to the same press. A single reader can pick exactly one winner. That winner is the response whose target is non-null and activeInHierarchy and has the highest priority. I compare with >= so that, among equal priorities, the last one registered wins, which matches screens opening on top of each other. If nothing qualifies, I set QuitGame. Otherwise I SendMessage the method with DontRequireReceiver, so a missing method does not throw.

The edge cases are these. A destroyed target is skipped through the null check. A hidden target must not swallow the press even when it has the highest priority. A pop-up registered before a screen must still win, because of its priority.

For the picker I add a checkbox template, a grid, a count label and an OK button. setCardList destroys the old items, clears the picks and builds one checkbox per card, labelled with the card's name. When a pick would go past selectLimit, the box is unticked again. The label shows picked/limit, and OK raises SelectedCards with the picked ids. ResetData now goes through setCardList(null), so the old items go away as well.

The tests live in CommonStartTests and share a constant for the tool bar's template clones. That way each screen's bar buttons are reached by index.

For the back key, one test opens the gift box and presses Escape, expecting home again. Another uses a small BackKeyTarget component that counts Close calls. I register a pop-up first, a screen second, and a hidden pop-up third. The first press must reach only the visible pop-up, the next only the screen, and the third must set QuitGame without ever touching the hidden target. A finally block resets QuitGame, unregisters the hidden target and destroys the objects, so other tests are unaffected.

The remaining tests each pin one behaviour. The upgrade screen's fourth bar button must leave the enhance view for home. In the deck editor, the third bar button must show the sort selector after it has been toggled off, at a real position and not 9999. For migration, I copy the overlay's MigrationService files into the data folder, enter through the secretary link and pick items 0, 2 and then 1. With a limit of 2, the count must read 2/2 and the apply request must carry saveList [101,103]. In the small arena, refresh must send refreshSmallArena and show a new rival. When the answer includes a refreshTime, the first press must instead show a 10-gem prompt and send nothing until the player confirms. That answer is restored in a finally block.